A tidy-up of the SMTP settings control in SOLRENEX.Smtp.Controls. In three places a value is stored in a local variable that is used exactly once on the next line and then never again, which adds noise without adding meaning. Those one-use temporaries should be inlined so the handlers read more directly, with behaviour left exactly as it is.

Three spots in this control follow the same pattern. The test-send handler copies textBoxAddress.Text into addr only to pass it to smtp.SendEmail. The save handler builds an SmtpSettings into s only to assign it to settings.Settings. UpdateAddresses puts data.GetAddresses() into addr only to hand it to listAddresses.Items.AddRange. Each temporary is read once, right after it is declared, and its name adds nothing the expression doesn't already say. I'm inlining these three and leaving the nearby locals (server, port, from, isSsl, user, pass) alone, because they break a long constructor call into readable parts.

Evaluation order doesn't change. The text is still read inside the try block. The SmtpSettings is still built before the assignment and before the "Settings was stored" message. GetAddresses still runs after Items.Clear() and before buttonRemove.Enabled is recomputed. So any exception is still thrown, and caught, where it was before. Nothing outside this file has to change. A test only needs to confirm that the test send, the save, and the list refresh behave the same as now.